When a record is saved to XML, the answer written for the automation question (sjálfvirk upplýsingamiðlun) always copies whatever was chosen for the reproduction-service question (fjölföldunarþjónusta). Answering "yes" to reproduction therefore also exports "yes" for automation, even when the user did not choose that. Each question's exported answer should follow only its own selection, so the finding aid states the access conditions correctly.

The XML builder writes the reproductionser element and then the automation element. The automation block checks m_rdbFjolJa.Checked, the "yes" button of the reproduction-service group, to decide whether to write question="yes". The two answers can never differ: whenever reproduction is yes, automation is yes too, and the user's automation choice is ignored. The fix is to make that condition read the automation group's own "yes" button. On the form that control is named radioButton2. The name is unclear, and I still need to check in the designer that it really belongs to the automation group. Renaming it to match the m_rdb naming would be cleaner, but that means touching the designer code. Changing the condition alone keeps the fix small.

The save-to-XML test should cover exactly the case that was broken. It checks m_rdbFjolJa, leaves the automation buttons untouched, saves through the save dialog, and then reads the question attribute of both elements. It expects "yes" for reproductionser and "no" for automation. The old code would have written "yes" for both, so the test catches this mistake if it comes back.